Several test classes that save and read back user preferences each carry their own copy of the same setup. They point XDG_DATA_HOME at a temporary folder, force settings persistence on, and then restore both in a try/finally block. The copies are long, easy to get wrong, and already out of step with each other. The AddIn preferences tests redirect the folder but never turn persistence on, so they depend on whatever an earlier test left behind. Every preference round-trip test should get the same isolated, persisting settings folder, with cleanup guaranteed.

Today the workstation test ThePreferencesTheWindowSavesAreReadBackAtTheNextStart does the whole dance inline. It saves the current XDG_DATA_HOME and the current IsPersistenceEnabled value of CoreApplicationSettingsPersistenceSettingSingleton.Instance. It opens a TestFolder, points XDG_DATA_HOME at it, and sets persistence to true. Then it does its real work inside a try block and restores both values in finally. The NX import preferences test in the formats tests carries the same block almost word for word. About half of each method is plumbing, and the actual save-and-read-back assertions sit two levels of nesting deep.

The need is consistency rather than a visible bug in these two tests. Mono keeps user settings under XDG_DATA_HOME, so redirecting that variable is what keeps a test from writing into the real profile. The persistence flag is a process-wide singleton, and other tests may turn saving off. Any round-trip test therefore has to switch it on and then put back the previous value. The AddIn PreferencesTests class shows how this drifts. It redirects XDG_DATA_HOME in its constructor and restores it in Dispose, but it never touches IsPersistenceEnabled. If something earlier in the run disabled persistence, its save-and-reload test could fail for reasons unrelated to the code under test.

I want one small disposable type in the shared test namespace that does both jobs. On construction it creates a TestFolder, captures the old XDG_DATA_HOME and the old persistence flag, sets the variable to the folder path, and enables persistence. On Dispose it restores the variable and the flag, then disposes the folder. Each test then becomes a single using statement around its body, and the try/finally disappears because the using's implicit Dispose covers the same ground. I considered an xUnit fixture instead. These tests mutate process-global state per test, though, and the AddIn class already follows the per-instance constructor/Dispose pattern, so a plain IDisposable fits all three call sites. The AddIn class can hold one as a field and forward its Dispose.

On ordering, the captured values have to be read before anything is changed. Field initializers run before the constructor body, so capturing them there keeps that order. Restoring the environment before deleting the folder means nothing is left pointing at a deleted path. One caveat I'll keep in mind is that the TestFolder is created in a field initializer. If the constructor threw after that point, the folder would leak, but the constructor only sets a variable and a boolean. Because the singleton is process-wide, tests running in parallel across classes could still interfere. This refactor doesn't change that, and it's probably worth checking how the test collections are configured.

The body of each test should stay exactly as it is. The workstation test still saves window state, location, size, the dock layout string, columns, the selected CAD command, the server URI, the password, and placement widget size. It still sets custom colors and asserts each one on a fresh CoreIdePreferences, including that EncryptedPassword differs from the plain password. The NX test keeps its default checks and its round trip. Only indentation and scaffolding change.

What the tests pin down is unchanged: values saved through one instance are visible to a newly constructed instance. They do this in an isolated folder with persistence on regardless of earlier tests. The AddIn tests gain that guarantee for the first time. Once this lands, any other test that still hand-rolls XDG_DATA_HOME handling should probably switch over as well.